The MAESTROportal form code has gathered a lot of small noise that makes it harder to read and maintain. Strings get `.ToString()` called on them for no reason. Temporaries are created only to be returned or printed once. Some locals have meaningless names like `rrr` and `rnk`. The grid color-reset helper is spelled `GDVCOLORSRESET` even though the grids are `dgv_`-prefixed, and the field counting `UcName` elements is called `numberofthreads`. I'd like this tidied up across the forms with no change in behaviour. Panel detection, drive scanning, grid row insertion, the clock label and logging should all work exactly as before.

This is a readability cleanup, not a fix, so my main rule is to leave what runs unchanged. In this file, panel-name detection loads the XML, reads the `UcName` elements, copies their count into a local `n` and tests `n > 0` before calling `MAKEAUTONAME`. `AKTARCURRENTSET` and both `CellEndEdit` handlers build `currentdir` from `System.Environment.CurrentDirectory.ToString()`. The drive loop calls `drive.Name.ToString()` three times. `CurrentDirectory` and `DriveInfo.Name` are already strings, and `ToString()` on a string returns the same instance, so those calls do nothing and I can drop them.

The single-use temporaries follow the same pattern. `n` exists only for one comparison, so I compare `_UcAdi.Count > 0` directly. In `timer3_Tick`, `dt` is captured and formatted once. Assigning `DateTime.Now.ToString()` straight to `lb_TimeNow.Text` reads `DateTime.Now` the same single time, so the displayed value doesn't change. I apply the same inlining to `LBMESSAGE` and `ReturnDrives` in the other form. `ex.Message.ToString()` in the settings-save error path gets the same treatment. I'll leave `ex.StackTrace.ToString()` alone for now. That may be over-cautious, but it is harmless.

Next are the names. The button handlers put a single-element string array into `dgv_BlockList` and `dgv_PanelListesi` through a local called `rrr`. I'll rename it `rowstring`. The `out int rnk` in `RETURNIPSETTINGS` and its caller becomes `ipcount`, because it controls how many IPs go into `tb_IP`. The field `numberofthreads` actually holds the number of `UcName` entries and bounds the loop over `_NumberOfData`, so `numberofucs` describes it properly. I could have left these alone, since they're private. But the point of this work is that the next reader shouldn't have to work out what `rrr` or a "threads" counter means.

The rename with the most reach is `GDVCOLORSRESET` to `DGVCOLORSRESET`. It's declared in the datapanel form and called from here after `CBITEMSRESET()` in both the panel-delete and `bt_PanelEkle_Click_1` paths, and also from the panel-selection code. Renaming only the declaration would break the build, so I have to update every call site along with it. Before finishing I still need to search the whole project for any other `GDVCOLORSRESET` or `numberofthreads` references. Designer files or other partial-class pieces could hold one.

The edge cases mostly involve null. Dropping `.ToString()` on a string doesn't change null behaviour in any way that matters here. `drive.Name` is never null for a ready drive, and `drive.Name.ToLower()` would throw on null either way. Concatenating `drive.Name` with the relative path gives the same result as before. One thing I won't touch is `Value.ToString()` on grid cells. `Value` is an `object`, so that call performs a real conversion and must stay. That is not the case for `InnerText`, which is already a string, so `serixgel`, renamed `veristr`, loses its redundant call and nothing else changes.

There's no real logic to test, so verification means building the solution and a short manual check. The build proves every reference to the renamed method, field and out parameter was caught. At runtime I'd add a panel and a block-list row and confirm each lands with the default text and is selected. I'd confirm the grid colours reset after adding and deleting panels, the clock label keeps ticking, IP settings fill `tb_IP`, and panel auto-naming still picks up the first `UcName`.